The hook wrapper classes for TMPro, Steamworks, the Localization variables and others each declare, in one body, both their hook events and the orig_/hook_ delegate types those events use. This makes the delegate types hard to maintain or regenerate separately from the events. The delegate types should be declared apart from the events, while keeping their current names, nesting, signatures and hidden-from-IntelliSense status. Existing mods that write, for example, On.TMPro.TMP_UpdateManager.hook_RegisterTextObjectForUpdate or subscribe with += and -= must keep compiling and behaving exactly as they do now.

Right now On.TMPro.TMP_UpdateManager is a plain static class. Its upper part holds the events, one per target routine. Each add and remove accessor looks up the static TMPro.TMP_UpdateManager method by exact name, with Static, Public and NonPublic flags and a single TMP_Text parameter, then passes the handler to HookEndpointManager.Add or Remove. The bottom of the class declares the matching delegate pairs for RegisterTextObjectForUpdate, RegisterTextElementForLayoutRebuild, RegisterTextElementForGraphicRebuild, RegisterTextElementForCullingUpdate, UnRegisterTextObjectForUpdate and UnRegisterTextElementForRebuild. Each pair has an orig_ delegate returning void with one TMP_Text, and a hook_ delegate with the orig prepended, all marked EditorBrowsable(Never). The same mixing shows up in TMP_TextUtilities and its nested LineSegment, in NativeMethods, and in UIntVariable with its nested UxmlSerializedData.

What I need is for the delegate declarations to sit in their own place. The events refer to them by qualified names such as TMP_UpdateManager.hook_UnRegisterTextElementForRebuild, and user code does too. So the types have to stay nested in the same class under the same names. The straightforward way is to mark the class static partial and move the delegate pairs into another part of the same class. NativeMethods already works this way, so the pattern has precedent in the project. Moving the delegates to namespace level, or into a separate helper class, would be cleaner-looking. But it would change their fully qualified names and break every existing subscriber and the event declarations themselves, so I am ruling that out.

The other part has to reproduce each delegate exactly. That means the same return type, and the same parameter names: textObject for the two *TextObjectForUpdate routines and element for the rest, since callers can use named arguments. It also means the same EditorBrowsable attribute. Every part of the class should carry matching modifiers, public static partial, so the compiler does not reject the declaration. Nested wrapper classes like LineSegment and UxmlSerializedData need partial on both the outer and the nested declaration. Otherwise the nested delegates cannot live in another file. The LineSegment ctor delegates take ref System.ValueType self, and that by-ref shape must be carried over unchanged.

The remaining files must follow the same rule. Some are shown and others are not. In each one, the wrapper class becomes partial, and its delegates are probably declared in a companion partial with the same namespace and nesting. I should check that no delegate is declared twice across parts, because that is a compile error, and that none goes missing. A missing one would leave an event whose handler type no longer exists. The doc comments that explained orig and hook behaviour should travel with the delegates, so the explanation stays next to the types.

A test should confirm that the project still compiles. It should then use reflection to check that each nested type, for example On.TMPro.TMP_UpdateManager+hook_RegisterTextObjectForUpdate, still exists with its original Invoke signature and parameter names and still carries EditorBrowsable(Never). It should also subscribe a hook to one of the TMP_UpdateManager events and unsubscribe it again, showing that the event still resolves its target method and accepts the handler unchanged.